Form3 does not compile where author numbers are appended to SourceBackCode(9). The type character on the separator call conflicts with that call's declared return type. The code should build and keep producing the same text: each author number followed by a Chr 1 separator.

When an author is matched or added, the code appends the author's number to SourceBackCode(9), using Str$ so it gets a leading space, then adds a separator character with code 1. The separator is written as Chr$(1). Chr is declared to return a Char, but the $ type character asks for a String. The compiler rejects that mismatch, so both branches fail to build: the AddAuthorFromBackcode one and the AuLen one. Str$ returns a String, so it stays as it is and keeps the leading space the comment relies on.

Dropping the type character and calling Chr(1) clears the error. The Char still joins onto the string through &, so the stored text stays the same, for example " 3" & Chr(1) & " 5" & Chr(1). I could use ChrW or a String constant instead, but plain Chr is the smallest change and keeps the same character. Other Chr$ calls in the project probably have the same error and need a look. A test should pin down the exact bytes of SourceBackCode(9) after adding authors 3 then 5.